In the sound helper, the two PlaySFX overloads each store a value in a single-use local just to call one method on it. This adds noise without helping readability. Tidy these bodies so they read as direct calls, with no change in behaviour.

Right now the immediate PlaySFX returns early when SoundEffect.MasterVolume is 0f. Otherwise it fetches the effect from AssetsLibrary.GetSFX(sfxLabel) into a local named sfx and calls Play on it. The delayed overload also has an early return. After that it builds a SfxInst from the label and delay into a local named delayed, then adds it to sfxInstances. Neither local is used again, so each one only adds a line and a name to read.

I'll inline both. I'll chain Play directly onto the GetSFX result, and pass the new SfxInst straight into sfxInstances.Add. This is purely cosmetic. Evaluation order and side effects stay the same, the early-return guards are untouched, and the "store to be played later" comment still describes the line. A null from GetSFX would fail the same way as before. No test change is needed; any existing tests around queued and immediate SFX should pass unchanged.